Print preview has a Setup button, and it should work like this. Pressing it opens Options with only the Printing page. After Okay, the preview draws the pages again using the new margins. Today nothing guarantees the preview is ever refreshed after Setup, so it can keep showing stale pages.

The printing tests have a separate problem. They write Landscape and PrintGraphs into the user's real CampEdit settings. They also patch frmMain's internals instead of starting it normally. The tests should run against their own settings and a properly started main form, so they never touch a user's configuration.

Right now the printing tests build a frmMain without ever showing it. Open uses reflection to set the private _RegKey to a key under Software\SYSALIX\CampEdit. It also calls Loader.LoadTXTypes itself with the base directory, because Load needs the entry assembly and the test runner has none. So the test writes Landscape and PrintGraphs straight into the same key the real application reads. It also depends on a private field name that may change. The form it exercises is a half-initialised one that never went through its real Load.

I want frmMain started the normal way, with f.Show(). For that to work under the test host, the form must no longer need the entry assembly. It also has to pick a settings key of its own, which the tests can open as Software\SYSALIX\CampEdit.Tests. That part lives outside this test file. I still need to confirm that Load picks that key, and finds the model type definitions, when it runs under the test host. Once the form is shown, Timer1 starts polling the interface. I stop it right after Show so the test never talks to hardware and no tick fires in the middle of the test. The reflection hack and the Folder field can then go.

The feature itself is the Setup button in ucPrintPreview. It should open frmOptions showing only the Printing tab. After Okay, the new settings have to reach PrintDocument1.DefaultPageSettings, and the preview must be redrawn. The preview control caches its pages in page_infos and only rebuilds them when told to. So changing the margins alone would probably leave the old pictures on screen. The fix has to throw away that cache explicitly, which is why the test looks at the cached pages and not only at the document settings.

In the test, the preview's page-waiting loop has to run twice now, before and after Setup. I am pulling it out into Shown, which pumps messages until page_infos is filled or ten seconds pass. The PNG encoding moves into Picture, which both the page collector and the new test use. Inside the preview's WhenShown callback I register a second WhenShown for frmOptions. That callback reads the tab texts, sets nudMarginL to 200 and presses btnOkay. Then the test clicks btnSetup. The Options dialog is modal on top of the modal preview, so the nested handler has to be in place before the click. The existing guard timer still closes the preview if an error message turns up, so a failure cannot hang the run.

The test should pin down several things. The preview still shows five pages. The Options dialog offers exactly one tab, named "Printing". PrintDocument1's left margin is 200 after Okay, since the numeric value and Margins.Left are both in hundredths of an inch. The page array after Setup is a different instance from the one before. Finally, the first page's image bytes differ, so the pages were actually redrawn and not just reallocated. UI.Messages must stay empty throughout.

Okay saves the margin under PrintMarginL in the test key. I delete that value afterwards so later tests start from the default margins. Landscape and PrintGraphs are set explicitly at the start of each test that cares about them, so leaving them in the test-only key is harmless. The old test name no longer describes what it checks, so I am renaming it to PrintPreviewShowsThePagesAndSetupRedrawsThem.